A module's fixed settings file sets parameter values when the module loads and whenever the version changes. Loading defaults afterwards throws those values away and puts back the DEFAULT cells, so a fixed setting is lost. Loading defaults should keep the settings value as the parameter's default.

Right now a parameter's defaultValue just returns cell("DEFAULT") from its table. The settings loader assigns parameter.Value for each entry it finds in currentParameterTable.parameters, and does that on load and on every version change. Anything that resets to defaults reads defaultValue again, which probably includes loadDefaults, so the settings value gets overwritten by the DEFAULT cell. I could have the settings loader run again after each loadDefaults. That would mean more hooks and would still leave defaultValue reporting the wrong number. I'd rather give the parameter table a per-id override map, defaultValues, and have defaultValue check it before falling back to the cell.

The loader has to fill this map next to the value assignment. Since each version has its own table, version changes need no special handling, because the loader already runs again on them. Ids without an override keep returning the DEFAULT cell. A test should switch to version 2, call loadDefaults, and check that parameter 10 stays at the settings value and does not go back to its default.